When the default bill of materials is synced, stored components that the request does not mention get deleted. Only the named components should change. Every other stored component should stay on the article with its current quantity, so a partial update does not quietly wipe out existing parts.

The store path reads the current components into currentArticles. It builds newBomComponents only from the entries in the request, calls ClearComponents, and then writes newBomComponents back. Any stored article the request does not name therefore never reaches that list and is dropped. The existing comment describes this as intended, but a caller who sends one part should not lose the others. The A100/B7 case shows it: sending A100 wipes B7.

I could rework the flow to update components in place instead of clearing them. That would touch the quantity handling inside the loop, which I would rather not disturb. Instead I keep clear-and-rewrite. While looping, I record the ArtikelId of each product FindProduct resolves in a HashSet, whether it is new or already stored. Before clearing, I append every current component whose id is not in that set, keeping its stored quantity. I also rewrite the comment.

One edge case: if a lookup fails inside the try, its id is never recorded, so a matching stored component is probably kept rather than dropped.

The test should store A100 at 5 and B7 at 1, then send A100 at 2. It should check that A100 is written at 7 and that B7 is still written at 1.